Invoking a "Type.Method" command only works when the type is a Component found in the scene. Anything else fails with "no X in the scene", even when a live instance exists. These calls should find their target the same way the rest of this code does.

In the dotted branch, the code resolves the type with FindType. It then looks for a target by concatenating Engine.Find<Component>(false) and Engine.Find<Component>(true) and taking the first match of type.IsInstanceOfType. If nothing matches, it throws an ArgumentException. That lookup only ever considers Components. A non-Component type never gets a target, and this branch duplicates lookup logic that probably already sits in the Live helper. I'd rather reuse Live(type) and hold the result as a plain object than widen the inline query, so both paths stay consistent. Method lookup and invocation only need an object, so nothing downstream depends on the Component type.

I still need to check what Live does when there is no instance. If it returns null instead of throwing, invoking an instance method would fail with a less helpful error, and I'd need to keep an explicit check. Tests should cover a Component target, a non-Component target, and the missing-instance message.